The bit buffer and the compressed font exporter are littered with leftover statements that read DebugSettings.OutputDebug and throw the value away. They do nothing, clutter the encoding loop, and tie core infrastructure to the diagnostics namespace. Clean them out without changing any exported output.

Right now BitBuffer.PushBit, PushUnsignedInt and PushSignedInt each contain a discard assignment, `_ = DebugSettings.OutputDebug`. The export routine that builds the bitmap data has the same statement after nearly every push call, around padding, and after Pack. Each one reads a setting and discards it. Nothing branches on the value, so the only effect is noise. They look like spots where a breakpoint or a conditional trace once sat, and nothing now depends on them. The cleaner fix is to delete them outright. I don't want to turn them into real guarded logging, because nobody asked for output here.

Once they are gone, the `using EmbeddedFontEditor.Diagnostics` directive in both files probably has no remaining use. I'll drop it and check that both files still compile. The order of bits and the byte padding stay exactly as they are. A test should encode a sample font and confirm the packed bytes and indices are unchanged.